Already-signed-in users who open the sign-in page without a redirect target, and users who sign in with no redirect given, end up back on the sign-in page. They should instead land on the app's root, which sends each user on according to their role.

Right now SignIn has two fallbacks when Redirect is null, and both point at NavigationPath.AuthSignIn. The first is the early exit in initialisation, taken when GetUserRole returns anything other than UserRole.Unknown. The second is the navigation after a successful sign-in, which forces a reload and replaces the history entry. In the first case an authenticated user is sent to the same page they are already on, so nothing useful happens. In the second the app reloads straight back onto the form. Pointing both fallbacks at NavigationPath.Root fixes this, because the root is meant to dispatch by role. I prefer that to working out a role-specific page here, since the routing stays in one place.

When Redirect is supplied it still wins in both spots, and the reload and replace arguments stay as they are. The comment above the early exit needs rewording so it names the root as the fallback. I still need to check that Root really routes on by role and does not send authenticated users back to sign-in, which would create a loop. A test should pin down that, with Redirect null, an authenticated visit and a successful sign-in both navigate to Root's URL, while a supplied Redirect is still honoured.